The player entry list never loads anything on its own. Entries only arrive when some outside code pushes them in, and in a real match nothing does, so the match's item loader stays empty. The list should fetch the player entries from the backend once a listener registers, then pass them to every registered listener. A match started online then ends up with the backend's entries.

Today LoadedItemList holds a list of ItemQuery listeners and exposes a public SetEntries(PlayerEntry[]). That method stores the array and sends it to a snapshot of the queries. Registering a listener creates it, hooks up its callback and adds it to the list, but nothing asks for data. Entries only appear if a caller invokes SetEntries directly, and the existing test in the backend request tests does exactly that. Production code probably has no such caller, which is why the item loader comes up empty.

I'll inject the service layer's ConfigProvider and cast it to IServiceRequestFactory. Then, at registration, I'll create and run an ILoadPlayersRequest whose answer feeds SetEntries. The request answers with a Dictionary<string, PlayerEntry>, so SetEntries becomes private, takes that dictionary and builds the array from its Values. It then sends that same array to each query. Keeping the method public would invite the old push pattern again. Each registration fires its own request, so several listeners mean several loads, and each answer resends to every current listener. Iterating the ToArray snapshot still allows removal during the callback.

The direct-push test has to go, along with its probe. In its place I want a test that starts an online match and checks that ItemLoaderComponent.entriesById ends up with the backend's keys in order: c1, w2, h3.